When the editor clears its preview copies of an ActiveSymbol or Cutaway, it only unhooks their redraw handlers. The copies are never disposed, so they stay on the shared timer and keep resources after the list is emptied. Each discarded copy should be fully released.

Today, when activeSymbol is set, the code unhooks UpdateBandAppearance from the edited symbol and from every entry in activeSymbolArray, then clears the list. The Cutaway branch does the same. The old comment assumes that once the handlers are detached, the copies can be collected. That assumption probably fails because each symbol joins a shared timer, which keeps a reference to it and goes on ticking for it. Detaching the delegate is not enough: the copy has to leave the timer, and Dispose is the way it does that. So inside each loop, after removing the handler, I call Dispose on the copy. Only then do I clear the array. I also update the comment to say that each copy leaves the shared timer.

I dispose only the copies, not the edited object, because the caller still owns that one. Disposing after the unhook means no redraw callback fires during teardown. Since I am touching this path, I should check whether Cutaway's Dispose also removes it from the timer. A useful test would fill the array, run the clear, and then assert that the timer no longer holds the copies.